In the ONVIF client's auto-focus setter, the local holding the target mode is called `value` while a neighbouring local holds the camera's current mode, so the comparison is hard to read. Rename it so a reader can see which mode is requested and which is current. Behaviour must not change.

The method gets the imaging client and returns early if it is null. It maps the `autoFocus` flag to `AutoFocusMode.AUTO` or `AutoFocusMode.MANUAL` and stores that in `value`. It then reads the current mode into `autoFocusMode` and returns if the two match. It also returns if `GetContinuousFocusSpeed` gives null. Otherwise it calls `SetAutoFocusMode`. With names like `value` and `autoFocusMode`, the equality check reads as if it compared two current things. I'm renaming the requested one to `requestedMode`.

I'm leaving `autoFocusMode` alone because its uses sit inside this method and renaming both adds churn for little gain. The rename is local to this method, so nothing else in the file has to change. Nothing new needs a test. Any existing coverage should still show that no set call is made when the modes already match, none when the focus speed range is null, and that the requested mode is what gets passed.